Two problems in the garden. The game freezes once every garden cell is covered in ice, because the ice timer keeps hunting for a free cell forever. Leaving the garden also leaves its message board sprite behind on the interface atlas. The game should keep running when the garden is fully frozen, and leaving the garden should remove its board.

In GardenHandleIce, when icetimer fires it resets the timer from iceintervalmin and iceintervalmax. It then loops with while(true), picking random cells in GARDENHF by GARDENWF until it finds one whose GardenIce entry is 0. If every cell is frozen there is no such cell, so the loop never ends and the game hangs. I could cap the number of attempts, but a cap would sometimes miss a free cell that does exist. Instead I count the zero entries in GardenIce before the loop and make the loop condition depend on that count. When nothing is free, the loop body never runs and no new ice forms. When there is at least one free cell, random picking still ends because that cell stays free. A test should freeze every cell and check that GardenHandleIce returns.

In GardenFree, the anchors are destroyed but dspGardenMsgBoard is only set to null. That board lives on the interface atlas, which the garden's teardown does not clear, so the sprite stays behind. I call SM.DestroySprite on it before nulling it. dspGardenMessage is only nulled, on the probable assumption that destroying the board also takes its message with it; that still needs checking against how the sprite manager handles child sprites.